The private field holding the list of installed NUnit versions in NUnitLocator is spelled m_nUNitList, with an odd capital N in the middle. That breaks the casing used for NUnit everywhere else in these classes (NUnitList, NUnitLocator, GetNUnitExecutable). It makes the field harder to search for and looks like a typo to anyone reading the code. The field should be renamed to follow normal casing, with every use updated. Nothing about what the class does should change.

NUnitLocator keeps an NUnitList, a SortedList of installed NUnit versions mapped to their bin paths, in a field named m_nUNitList. The constructor creates it and throws NUnitNotInstalledException if it is empty. RemoveUnsupportedVersions reads the newest key, may ask the user about newer versions, and walks the list backwards to drop entries outside the supported range. If nothing is left it throws NUnitVersionNotSupportedException. GetNUnitExecutable iterates the entries to find a compatible executable. Every one of these reads and writes goes through the misspelled field. The stray capital breaks the NUnit casing used by the types and methods around it, and anyone grepping for "nUnit" misses it.

The fix is a plain rename to m_nUnitList. I could leave the name and add a comment, but the name only appears inside these classes, so renaming is cheap and the clearer name is worth it. The same field name shows up in a second NUnitLocator source as well, so I'll rename it there too to keep the two in step. The field is private, so nothing outside the class should reference it. Still, I'll do a project-wide search for m_nUNitList to catch any stragglers, including reflection-by-name or comments. C# is case-sensitive, so a missed occurrence means a compile error rather than a silent mismatch.

No behavior should change. The empty-list checks, the reverse removal loop and the newest-first iteration all stay the same. A build plus the existing locator behavior is enough: a machine with no version subkeys should still throw NUnitNotInstalledException, and a machine with only out-of-range versions should still throw NUnitVersionNotSupportedException.